Marketer commission comes out wrong in the calculation pass after the first. Later passes compare row i only with the row just before it. So when two neighbouring rows belong to the same marketer, that pass sums nothing, and the result depends on the order of the input rows. Each pass should total only the rows of row i's marketer, whatever the order.

Inside the loop over rows a, i never changes, so every row a in a pass takes the same branch. Pass 0 is handled in its own branch. The else branch compares row i's ID_tbl_Bzy with row i - 1's. When they are equal, no row a adds anything and all four sums stay 0. When they differ, every row a presumably contributes, whichever marketer it belongs to. That is the bug. Adjacency is a proxy for "a new marketer starts here", and it only works if the table happens to be sorted that way.

I want the later passes to behave like pass 0. Each row a is filtered by whether its ID_tbl_Bzy matches row i's, and rows of another marketer add nothing. I'll make that the condition that leaves the branch empty, and update the comments to say that both branches sum only row i's marketer. I won't try to reorder the input or skip duplicate passes. That would keep the fragile dependence on order.

A test should cover two marketers with several invoices each, across the different ways and bases. It should check that each marketer's total is exactly the sum over his own invoices.